The scroll bar control is hard to read and maintain. Two private fields hold the current value and the page size as fractions of the range, but their names (cvpc, pspc) say nothing about what they mean. The thumb geometry and drag-to-value arithmetic are cluttered with casts to float that add nothing. I want the fields to have names that describe their meaning and the arithmetic to read cleanly. Behaviour must not change at all: same thumb position and size, same 5 px minimum, same values while dragging.

The control keeps two cached floats. cvpc is currentValue divided by Range, and pspc is pageSize divided by Range. Each falls back to 0.0f when the divisor would not be positive, except that the MinValue setter falls back for pspc when Range - pageSize is not positive. They are recomputed in the MaxValue, MinValue, Value and PageSize setters before Invalidate. Nothing in their names says they are fractions of the range, so anyone reading the drawing code has to trace the setters back. I'll rename them to valueFraction and pageFraction. The names are private, so the rename only has to reach every use inside this class. I'll search the class for any reader of cvpc and pspc outside these setters, probably the paint code, and rename those uses too.

The rest is cast noise. Expressions like (float)currentValue / (float)Range need only one float operand, because C# then promotes the other. In the thumb-rectangle method, ratiow * value and ratioh * this.pageSize are already float times float or float times int. Wrapping them in (float) changes nothing, and (float)5 is just 5f. In the mouse-move handler, (float)(e.X - this.offsetClick) * Range / Width is evaluated left to right. The product is already float, so dividing by an int Width stays a float division. The vertical version works the same way. In the vertical branch, this.currentValue - this.minValue was subtracted as ints and then cast, so assigning it straight to a float gives the same result.

The one place I must be careful is dropping (float) in front of range in Width/range and Height/range. That is only harmless if range is a float local. In the vertical branch it is declared float range = this.Range, so that branch is fine. I need to confirm that the horizontal branch declares range as float too. If it were an int, the division would become integer division and the thumb would be badly wrong. Checking that declaration is a condition of touching those lines.

I'm not restructuring anything beyond this. For example, I could fold the fraction computations into a single helper called from every setter. But the setters differ slightly in their guards, and merging them would turn a pure readability change into one that could alter behaviour. The same reasoning applies to the two identical ratio variables. I keep the existing statements and only rename and strip casts. Other files in the same cleanup get the same treatment, such as a list control where an opaque local is renamed and a redundant float cast is dropped.

Edge cases are the points where integer and float arithmetic could diverge. Range of zero must still take the 0.0f branch. The 5 px minimum thumb must still apply. Negative offsets while dragging before the bar's origin must still produce the same truncated int when cast to Value. None of these conditions or comparisons change, and only the operand types that were already float are affected.

A test should pin the geometry exactly, using the example in the existing comment. With Height 100, Range 50 and PageSize 10, the vertical thumb is 20 px at 2 px per unit. Its top should sit at 2 × (Value − MinValue). A tiny PageSize against a large range should give a 5 px thumb. Range zero should give a thumb at position 0. For dragging, feeding known X and Y positions with a fixed grab offset should produce the same Value as before, in both orientations. The test should also check that the horizontal rectangle's width comes from float division and not integer division.